Several failures in the bytecode tooling go unnoticed. Disassembling a method with an unknown opcode prints a console message and keeps going instead of failing. Pushing a void method's return onto a frame adds a stack entry that should not be there. An array type that has not been resolved reports zero dimensions. Each case should behave correctly, and tests should guard against these regressions.

In the disassembler, a failed opcode lookup is caught, the message "Invalid opcode found" goes to the console, and execution carries on with opx still holding the previous opcode or null. That hides corrupt input. I'll throw an ArgumentException that includes the opcode and cursor position, which matches what the class editor already does for bad input. In Frame, Push(ClassFileMethodDescriptor) pushes GetReturns() without checking it, so a 'V' return adds a default-category entry. I'll skip the push when TypeCode is 'V'. Dimensions only parses when Resolved is true, but Define gives an array its whole descriptor as the name whether resolved or not, so dropping the Resolved requirement is enough. While working in Frame, I'll also make an assigned local merge its output type, and make a normal edge merge OutputStack into the destination's input stack.

For tests, I'll compile a tiny class and find f's code by its length bytes followed by iconst_0 and ireturn. Then I'll overwrite the ireturn with 203 and expect an ArgumentException from disassembly. A void descriptor should leave OutputStack empty, and Define of "[[I" should report 2 dimensions. I also want to pin down that FindAttribute on a fresh MethodEditor or FieldEditor returns null. Whether that already holds still needs a look.